The game has no ski-flying series or team world cup to start from the menu. The final boxes for both exist in the scene, but nothing leads to them. Team contests also behave like individual ones: the player's teammates never jump, the cuts after each round drop single jumpers instead of whole teams, and the money paid does not follow the team's place. Players should be able to start a flying series on the biggest hills and a team world cup over a short set of hills. A team world cup must not overwrite a world cup the player has saved.

Today `results` knows about contests, cups and the world cup through `isWC`, `isCup` and `bTeamCon`. The cut sizes are the fixed fields `playersOutQuali = 30` and `playersOutFirst = 50`, and the human jumper count is built from `x.player`. The class already has `currentFlyHill`, `currentTWCHill`, `currentFlyPlace`, `currentTeamPlace` and `teamsList`. The scene adds `FlyFinalBox` and `TeamFinalBox` under the results object, but nothing keeps a reference to them. No menu entry starts either mode. So both modes are half-built.

I start with the hill lists. Flying uses the biggest hills, levels 44 to 55, all with K 170 and up, so I use `hills(44, 12)`. The team world cup takes one hill in eleven: 1, 12, 23, 34, 45. I add `flyStart` and `twcStart` to `game_ui_stuff` and wire both buttons in the menu. `resetAll` now clears `isFly` and `bTeamCon`, so a flag from one run cannot carry into the next start. `twcStart` passes `true` for the world-cup flag to `resetAll`. That means the code that saves the world cup must skip a team run. I still need to check where `wcHill` and `wcPoints` get written. Flying points reset on the first flying hill, and team totals reset on the first team hill, the same way `wcPoints` already resets.

For team contests, I make the cut sizes properties that depend on `bTeamCon`, so that in a team contest they count teams. I choose this over a separate pair of team fields because every existing use of the cuts then works unchanged. Team t holds jumpers 4t to 4t+3, so team 19 holds the device's player at index 79. A small `human` check treats a jumper as human when their team is human, and always treats index 79 as human. `playerNumber` then counts the whole team instead of only the single player.

One existing expectation moves. The team contest payout at `currentContestPlace = 19` goes from 2300 to 2600. That matches the cash the new team contest test reads at place 19. The payout code has to follow the team place for this to hold. I need to confirm how `ContestFinalBox` computes it under `bTeamCon`.

The tests should pin down each mode from start to finish. For flying: every level visited has `kPoint >= 170`, and the levels are exactly 44 to 55. The total flying points are 12 × 718, and the list stays sorted upward. `currentFlyPlace` is the player's position in the list, and that position falls inside the block of contestants who have zero flying points. The fly box shows 150, and returning to the menu clears `isFly`. For a team contest: the first four jumpers are "Jumper 4", "Jumper 3", "Jumper 2" and "Player", with 12 human jumps in all. Exactly 32 contestants reach round 2, and every team shares one round. Team 19 has the highest points total and is at place 19, and the cash shows 2600.

For the team world cup, the levels should be 1, 12, 23, 34 and 45. The team totals should add up to 5 × 663. Team 19 should be last at place 0 with 55 points, and the next team should have more. The box should show 200, and `wcHill` should still be 3 with no `wcPoints` key written. Going back to the menu should leave `bTeamCon` false. The hill loops stop after at most 20 and 10 hills, so a broken flow fails the test instead of hanging it.